When a refund apply is submitted for a prepayment row (business type 2), the prepayment refund audit record is saved with the wrong prepayment id. These rows carry their prepayment id in RecdID, and their PrecID field holds 0, but the audit record takes PrecID. The audit entry should record the real prepayment id so later audit, approval and delete steps can find the right prepayment.

In AddRefundFeesApply, the block that builds TB2, the prepayment refund audit record, fills PrecID straight from drData["PrecID"]. For a business type 2 row the client sends PrecID as "0" and puts the prepayment id in RecdID. The record therefore stores 0 and loses its link to the prepayment. Earlier in the same method there is probably already a local iPrecID that works out the correct id for each row type. I will assign TB2.PrecID from iPrecID rather than parse the column again. That keeps one place deciding where the id comes from, and it avoids adding a second type check here. I still need to look at how iPrecID is derived for the other business types, so their behaviour does not shift.

The test posts a single type 2 row through Site.Call with ReceID and PrecID set to "0", RecdID "93641" and FeesID "93642". It asserts a "true|" reply, then reads PrecID from Tb_HSPR_PrecRefundAudit for FeesID 93642 and expects "93641". That pins down the case that today stores 0.